Several test classes (SocialTests, HoppingTests, ServerTests) each carry their own copy of the sign-in helper, their own "restart on another device" helper, and their own hand-written setup in which a rival player posts a hopping record. The copies have already drifted in naming and in how they wait for the server. This setup should be shared once in the common test base, so every test describes the same scenario the same way.

At present SocialTests has private SignIn and NewDevice helpers. ServerTests has the same SignIn and a FB_LogOutAndRestartAs that matches NewDevice. HoppingTests repeats SignIn and inlines the logout, reset, data-path switch and boot. The rival scenario is also written out each time: sign in as "rival", build a LastHoppingData with the "Starter" car and some hop times, sync it, then restart as "me". The copies differ. SocialTests and ServerTests wait on the SyncLastHopping callback, but HoppingTests polls for hopping.json in the server folder. That kind of drift is what makes test failures hard to read.

I'm moving SignIn and NewDevice into GameTest as protected members. I'm also adding RivalPostsHops(params float[]), which builds the record, waits on the sync callback and ends on device "me". In this file the private copies go, and the rival test calls RivalPostsHops(15f). The next steps stay the same: write me.jpg and sign in as "Me". The callback wait is the one I keep, because it doesn't depend on the server's file layout. HoppingTests now sets FB_USER_ID to "me" only after the helper has already booted the game, where before it was set ahead of Boot. Tests should still see the rival's hop times come back exactly.